The class for one scanned item in a scan session imports namespaces it does not use, and some probably do not exist in this project. That stops the build or clutters it. The file should compile cleanly and import only what it actually uses.

The file in Ixtedex.Mobile.App.Model.Entity carries a long list of using directives. These include Ixtedex.Mobile.App.Utils, Ixtedex.Mobile.App.Entity, Model.Entity.API, Model.Ixtedex, Ixtedex.Resources, Model.Exception, Model.Utils.Odette, Model.Utils.SqlDatabase, ibuilder.Odette.Gdex.Model.BizProcess and System.Data.Linq. The new code around it gets its resources from Ixtedex.Mobile.App.Resources, not Ixtedex.Resources, so some of these namespaces are probably not present. An unresolved using directive is a compile error, even when no type from it is used. I could add references or placeholder namespaces so the directives resolve, but that keeps dead dependencies alive. Dropping them is simpler.

I keep System, Windows.Forms, Web, Xml.Serialization, Model.Utils, Newtonsoft.Json.Linq, EntityDAO, Common, API.DAO and SqlServerCe. Before I drop the rest, I still need to check the class body for any type from those namespaces, such as an exception class or a SqlDatabase helper. If one turns up, its directive stays or the code is adjusted. The test is that the project builds and that scan sessions behave exactly as before.